The C# navigation-list markup builder no longer compiles against the shared .NET AST. The node id enum and the parameter modifier and operator kind members it uses have been renamed in the common library. The C# and VB outlining sources and the VB markup code are being brought over to the shared names, and this file has to follow so the language add-ons build together again. Member and type signatures, icons and parameter keywords in the navigation list should come out exactly as they do today. Only the identifiers it refers to should change.

This file builds HTML snippets for the C# member and type navigation list. For parameters, it tests each flag of parameterDecl.Modifiers on its own, in a fixed order, and writes "this ", "ref ", "out " and "params " for the flags that are set. For members, it switches on memberDecl.Id cast against CSharpAstNodeId. Each case writes an icon key, closes the img tag and writes the signature, and kinds that are not listed return null. For types, a smaller switch over the same enum picks Class, Delegate, Enumeration, Interface or Structure. The operator case maps OperatorKind values to symbols, and Multiply maps to "*".

The trouble is naming. The shared AST now exposes node ids through DotNetAstNodeId. The other source files in this set show that: the C# outlining source switches from DotNetNodeId, and the VB side drops AstNodeId and VBCustomNodeTokenIds. The parameter flags also move to ParameterModifiers.Extension, ByReference, Output and ParameterArray. The VB code uses ByReference, Output and ParameterArray, so I take them to be the common spelling. This file still uses CSharpAstNodeId, ParameterModifiers.This/Ref/Out/Params and OperatorKind.Multiply, so it will not compile once the shared library moves.

The fix is a straight rename, nothing more. I could keep a C#-specific alias enum or a local constant table so the old names still work. But that would leave two vocabularies for the same ids, which is exactly the split the other files are getting rid of. Casting to int in the case labels stays as it is, because memberDecl.Id is compared as an int. Each bit test stays an independent check, so a parameter carrying several flags still writes its keywords in the same order. The rest of the behaviour also stays: a field shows the constant icon when any declarator is constant, operators get no modifier image key, and Negation and Subtraction both write a minus sign.

A few renames are not one-for-one, and I need to watch them. CSharpAstNodeId.StructDeclaration becomes DotNetAstNodeId.StructureDeclaration, while the icon string "Structure" stays. OperatorKind.Multiply becomes Multiplication. Only Multiply is renamed in the lines I am touching. The other OperatorKind members here still need a look against the shared enum so nothing else breaks. I also have to confirm that every member and type kind used here exists in DotNetAstNodeId, especially the Interface*Declaration and EnumerationMemberDeclaration ids. If an id were missing, its case would have to go, and that kind would silently drop out of the list, which I want to avoid.

Other files have to move too: the VB markup provider, both outlining sources, and probably any other code that still references CSharpAstNodeId or the old modifier names. A search for the old identifiers across the solution should come back empty before I call this done.

A test should build snippets for a parameter set with Extension, ByReference, Output and ParameterArray together. It should check that the keywords appear as "this ref out params " in that order. It also needs one snippet for each member kind, including a struct and a multiplication operator. Those should pin down the "Structure" icon key and the "*" symbol, and confirm that unlisted kinds still return null.